The moisture check in the Breeze hourly config loader still looks up primary monitoring systems by the old moisture system type names, MoistureRM, MoistureDM and MoistureAM. The monitoring plan now names these types H2O, H2OM and H2OT, and other checks in the loader (flow, O2, oil fuel flow) are moving to the new codes as well. The moisture check should recognise a primary moisture system under the current codes, so a plan with a moisture system still satisfies it, in the same order and with the same first/last-hour rule.

When a moisture record is found to be used (isUsed), the loader sets isMoisture by asking usp.FindPrimaryMonSystem_ for a primary system at firstTStamp and then at lastTStamp. It tries three system types in turn and stops at the first one found. Those types are still MoistureRM, MoistureDM and MoistureAM. The enumeration the loader now works against names moisture systems H2O, H2OM and H2OT. Related checks already use the new codes: FLOW instead of FLOWRATE, O2 instead of DILUENT, OILV/OILM instead of AFM/MFM. So the moisture lookup has to move to them too. Otherwise it no longer lines up with the plan's codes and probably will not compile.

I am mapping each old type to its new code one to one, in the same position: MoistureRM to H2O, MoistureDM to H2OM, MoistureAM to H2OT. I keep the three cascaded checks in that order and keep the rule that only the first and last timestamps count. I could fold the three types into one loop over an array. That would change the shape of the code without need, so I keep the existing structure and just fix the leading comment to name the new types. The mapping by position is my reading of the sibling renames. I should still confirm against the enum definition that H2OM and H2OT really correspond to the old DM and AM meanings.

Edge cases stay as they are. A system present at only one end still counts. A unit with none of the three still leaves isMoisture False, and whatever follows in the code handles it as before. Other files that still reference the old moisture names need a search. A test should build a plan with only an H2OT primary system at lastTStamp and check that isMoisture becomes True. It should also check that a plan with no H2O-family system leaves it False.